Building the trigger collection for a table or view fails with an InvalidCastException when the scripter object is not a SqlTable or SqlView. Triggers should be enumerated from whatever scripter object the table or view exposes. That way trigger enumeration keeps working regardless of the concrete scripter type.

Right now the trigger collection's table constructor casts table.ScripterTable to SqlTable before reading Triggers. The view constructor casts v.ScripterView to SqlView. Each cast throws InvalidCastException when the scripter object is some other type, and the comments already warn about this. The statistics collection reads t.ScripterTable.Statistics and v.ScripterView.Statistics without any cast. Alongside this work the IsQuotedIdentifierOn property drops its cast to Sql2005Table. So the plan is to have the declared ScripterTable and ScripterView types expose Triggers directly and drop the casts here too.

This only compiles if the declared type of ScripterTable and ScripterView carries a Triggers member whose elements can be cast to Sql2005Trigger. I still need to check that in the scripter types; it is the part that makes the change work. A type check before a cast would only skip triggers quietly. I'll trim the view comment to "Same as for tables." A test should build trigger collections for both a table and a view and check that every scripter trigger is wrapped, in order, with no cast failure.